Three dashboard search DTOs, for top departments by sales, top product sales, and total product quantities sold by date range, are empty shells today. They have only a parameterless constructor and no properties. Callers cannot pass the company, transaction status, date window or top-N count that these reports need. Each DTO should carry that criteria and be easy to build in one call. The reports are then scoped to a company and a period, and return a bounded number of rows.

Right now procTopDepartmentsBySalesSearchDTO, procTopProductSalesSearchDTO and procTotalProductQuantitiesSoldByDateRangeSearchDTO declare only an empty constructor. Nothing they could hand to the underlying stored procedures exists on them. The procedure names imply the inputs: a company code, a transaction status, a start and end date, and a top count. So each DTO needs CompanyCode (long), TransactionStatus (string), StartDate and EndDate, and TopCount (int).

I'll make the dates DateTime? on the properties so a search can leave a bound open. The convenience constructor takes non-nullable DateTime, because anyone using it is supplying a concrete window. I keep the parameterless constructor so serializers and object initializers still work. For the quantities DTO I order the constructor arguments company, dates, status, count, probably to follow that procedure's parameter order. The other two take status before the dates. I'm adding plain auto-properties instead of a shared base class because the sibling DTOs in this file appear to stand alone, and I'd rather not restructure them.

Edge cases: TopCount defaults to 0 and TransactionStatus to null when the empty constructor is used. Whatever maps these DTOs onto procedure parameters needs to handle a zero count and null dates sensibly. That mapping layer and the callers still need a look to confirm the property names line up with the procedure parameters. A test should build each DTO through the new constructor and check that every property round-trips. Another should confirm that the parameterless path leaves the dates null.